When a map region's shadows are re-panned and recombined, the label-line draw data it already holds is replaced without being released. Each pan leaks GPU or native draw resources. A region with no shadow store can also crash. Both should be fixed.

After TranslateConvert pans region.m_aShadowsDwStore by the map's translation, the code copies that store into a temporary list. It then passes the list to m_rd.CombineDrawData and assigns the result straight to region.m_aLabelLineDwStore. Whatever object was in m_aLabelLineDwStore before is simply overwritten and never disposed. Since this path runs on every pan, the combined draw data probably accumulates. Copying a null m_aShadowsDwStore into a List constructor throws, so a region without shadows would also fail here.

I'll guard the whole recombine block on m_aShadowsDwStore being non-null. Inside it, I'll call DrawData.Dispose on the old m_aLabelLineDwStore before reassigning. I'm assuming DrawData.Dispose tolerates a null argument, but that still needs a look. When shadows are null, the existing label-line store stays untouched. I need to check that TranslateConvert itself copes with a null store. A test should pan a map repeatedly and confirm the previous label-line data is disposed. It should also pan a region whose shadow store is null without an exception.